The job monitor shows the server's session times (queued, start and end dates) exactly as the server reports them. When the server runs in a different time zone from the machine running the manager, those times are off by the zone difference. The "longest pending" figure is also wrong, because it compares them against local time. The grid should show every session time in this machine's local time.

Today the MySession constructor copies QueuedDate, StartDate and EndDate straight from the SessionDto. It already receives a timezoneOffset in minutes for the server but never uses it. The grid therefore shows server-local clock times. In the queued-session check, the longest pending start is computed as DateTime.Now minus session.QueuedDate, which subtracts a server-zone time from a local one. I plan to convert once, at construction. I take the local UTC offset for now from TimeZoneInfo.Local, subtract the server's offset, and add that many minutes to each nullable date, keeping nulls as nulls. The pending calculation should then read the wrapper's QueuedDate, which has the shift already applied. That means it should use the converted value rather than the raw one. I still need to check that s there refers to the MySession wrapper and not the DTO.

Using the current local offset ignores a DST change between the session time and now. For monitoring recent sessions I accept that. The test should give the server an offset 60 minutes east and refresh. A row's QueuedDate should then equal the stored value minus one hour.